When a connectable object such as a fence or path segment is removed or disconnected, some neighbouring segments keep their link to it. This happens when the connection check only succeeds from the neighbour's side. The leftover one-sided link makes neighbours render as still joined and leaves the link state inconsistent. Disconnecting should clear the link on both sides whenever either object considers the pair connectable, in all four directions.

The disconnect routine takes the object's layer from `gfm.GetObjectLayer(obj)` and looks up the four neighbours: north-east at `isoY-1`, north-west at `isoX-1`, south-west at `isoY+isoSizeY`, and south-east at `isoX+isoSizeX`. For each neighbour `conn2`, it clears the paired references, `conn.ne` with `conn2.connectable.sw` and so on, but only if `conn.isConnectableTo(conn2)` is true. That test is asymmetric. The neighbour may accept this object even when this object does not accept the neighbour. The connect step probably checked from the other side, so a link made that way survives disconnection and leaves a dangling `sw`/`se`/`ne`/`nw` on the neighbour.

The fix I want is to make each check symmetric. A link is cleared if `conn.isConnectableTo(conn2)` holds, or if `conn2.isConnectable` holds and `conn2.connectable.isConnectableTo(obj)` holds. Testing `isConnectable` first matters because the body dereferences `conn2.connectable`. That dereference already happens in the existing branch, so I should check that `isConnectableTo` there implies `conn2` has a connectable. Another option is to clear the neighbour's pointer whenever it refers to this object. That would be more robust, but the body also clears `conn`'s own side, so I keep the existing predicate shape and only widen it. Tests should remove an object whose neighbour accepts it one-sidedly and confirm that both pointers are null in each of the four directions. They should also confirm that non-connectable neighbours are left untouched.